The names and numbers for file format versions are typed out as string and number literals in many places: the writers that stamp version metadata, the loaders that read it back, and the check that refuses files from newer versions. Nothing keeps a writer and its reader on the same label, so a typo or a missed edit during a version bump can quietly break loading. Each label and version number should be defined once and used everywhere.

Today `LoadResultsNode` reads the file version with the literal "SOLVETOR_FILE_VERSION". `LoadSupportPressureOperationNode` and `LoadShotcreteOperationNode` both read "SOLVETOR_SUPPORT_PRESSURE_VERSION_LABEL". The writers pass the same kinds of literals together with numbers such as 1.001 and 1.0. The open path compares against a hard-coded 1.001, and the save path sets `project.file_saved_version = 1.001`. I am moving every label and version value into `PersisterConstants`, plus `RFCPersisterConstants` for the CAD model version, so the reader, the writer and the "newer than supported" check all use one definition. Keeping literals and adding comments would not stop them from drifting apart.

The label strings must keep their exact current values. Otherwise files already on disk would no longer find their version metadata. A test should pin each label constant to the literal it replaces and each version constant to its current value. The results writers switch to a `RALTEVIO_SOLVETORRESULT_VERSION_LABEL` constant, so its string needs checking against "SOLVETOR_RESULT_VERSION". Two things still need a separate look. The shotcrete writer stamps "SOLVETOR_SHOTCRETE_VERSION_LABEL", but the shotcrete loader reads the support-pressure label. Also, the newer-version error message still prints a literal 1.001 as the application version.